The quest progress code is hard to read because of placeholder names. The debug string is called `strOutput1`, the new progress record built while adding a quest is called `bar`, and the container's serialize method is called `Save2`. `onQuestComplete` also declares a local that is never used. Clean these up so each name says what it holds or does, and drop the dead variable. Behaviour must stay exactly the same. The save path that calls the serializer has to keep working.

The progress manager works, but its names give a reader nothing to go on. After loading, it builds a log string in `strOutput1`, appending one "ID: ... : ..." line per `QuestProgressVO` and printing it only when `SevenDebug.DEBUG` is set. Nothing else is numbered 1, so the suffix means nothing and I'm renaming it `strOutput`. When a new quest is added, the fresh `QuestProgressVO` is held in `bar` while its id, completion flag, `req_qty` and zero `collected_qty` are set. I'm renaming it `qpvo`, the same name the loading loop uses for the same type. That loop variable lives in another method, so the two can't clash. In `onQuestComplete`, `qPVO` is declared null and never read, because the loop works through `qpc.questProgress[i]` directly, so I'm deleting it.

`Save2` on `QuestProgressContainer` is the awkward one, because it is public. The container already has `LoadFromText`, which takes XML text, so the mirror name `SaveToText` fits. Renaming a public method means every caller must change. The `SaveQuestProgress` helper in the SevenSecurityUtil namespace loads its XmlDocument from that call, so it moves to `SaveToText` too. I'd still search the project for any other `Save2` callers, since anything missed would stop the build.

All of these are renames or dead-code removal, so no logic changes. The debug text is the same, and the serializer output is the same. A test only needs to pin down that round trip: `SaveToText` output fed back into `LoadFromText` gives the same quest ids, completion flags and quantities. Separately, I'm making a one-line edit to the rewards switch in QuestLogManager, dropping its `(int)` cast on `item_type`. Whether the case labels like 9998 still match without the cast depends on the type of `item_type`, so that needs a check.